In the main menu button-painting method, a local boolean named `issue` is set only for the scroll-up and scroll-down arrow buttons and then used to skip drawing their text. The name hides what it means, which makes the method hard to read and change safely. Give it a name that says what it marks, with no change in behaviour.

In the main menu's button-painting method, a switch on `text` sets up each button. Two booleans steer direct state changes: `goToMain` and `issue`. Only the "scrollUp" and "scrollDown" cases set `issue` to true, and they also set `theDirection`. Later, after `PaintPart` draws the button graphic, `if(!issue)` decides whether to draw the label from `buttonTexts`. So `issue` really means "this button is a scroll arrow and has no text." The comment "the arrows have no text" says so. The name itself suggests an error condition, which misleads anyone reading or extending the switch.

I'll rename it to `isArrow` at the declaration, at both scroll cases, and in the guard around the text `PaintPart` call. The variable is local, so nothing outside the method should refer to it. I'm not touching `theDirection` or the other cases. Rendering should not change: arrow buttons still get only the button graphic, and every other button still gets its text.